The GDPR consent test reads the result of the fake ad-service request by blocking on it synchronously. That ties up the test thread and runs into the analyzer rule against blocking calls in xUnit tests. The test should wait for that result without blocking, and still check the same things.

Right now `GdprSetsOptOutAndAsksTheAdServiceWhetherInEea` is a plain void `[Fact]`. It pumps `Host.Frame()` with `Thread.Sleep(10)` for up to 500 iterations until the `GDPR_EEA` key reappears. It asserts `GDPR.InEEA`, and then checks that the request it captured hit `adservice.google.com/getconfig/pubvendors` by reading `answer.Result`. Reading `.Result` inside a test method blocks the thread, and xUnit's analyzer warns against it. If the task is not done yet, it can also hang or wrap failures in an `AggregateException`.

The smallest fix is to make the method `async Task` and write `await answer` at that assertion. A `.Wait()` timeout would keep the blocking. `GetAwaiter().GetResult()` only hides the warning. Awaiting also surfaces the real exception. The frame-pump loop, the `server.Stop()` cleanup and the later log check probably stay as they are. The test still pins down that the component asks the ad service and records EEA status. Other tests in the project may use the same pattern and probably need a look.